The signal estimate and the operating-mode points for this group are built from the wrong settings. When the consumption function is on, the extra point count is decided by comparing against a sensor data type instead of the meter's signal mode. The operating-mode point is selected with a DPT value that doesn't name the HVAC-mode DPT (20.105), and other project types name it differently again. I want the general-consumption mode to add 3 points and the heat/cool mode to add 6. I also want the HVAC-mode operating point chosen the same way on the KNX side and the external side, and across all project types, so that config IDs stay aligned.

Right now, when `mExternal.ConsumptionFunc.Enabled` is set, `mSignalsToAdd` branches on `SignalMode == SensorMode.SInt16`. That treats the consumption mode as a 16-bit signal layout, and the comment around it says so. The setting is really about which meter values are exposed: general consumption gives yesterday, today and total, and the heat/cool mode gives those for each side. I'm changing the comparison to `Common_classes.Models.Consumption.MeterSignalMode.GENERAL_CONSUMPTION` and rewriting the comment to match. The 3 and 6 counts stay the same; only the condition that picks between them changes. Another project file makes the same check against `ConsumptionFunctionType.STANDARD`, so it has to move to `MeterSignalMode.GENERAL_CONSUMPTION` too.

The operating-mode block creates exactly one point chosen by the DPT, and none if `OpmodeDpt` falls outside the three handled values. Its first branch tests `BaseDptHvac.DPT_1`. Sibling files test the same meaning as `DPT_1`, `DPT_HVAC_MODE`, `DPT_20` or `DPT_1X_STD`. I'm making every one of them `BaseDptHvac.DPT_20105`. I'm not adding another alias, because one explicit name for 20.105 is what keeps the checks from drifting apart again. I still need to check the remaining branches' DPT names for similar drift.

The KNX `CreateKNXMEObject` call and the external `CreateMEObject` "G50 CONTROL MODE" call have to use the identical condition. If they differ, `skipCount` diverges and every later config ID shifts by one. Tests should pin down the signal estimate for both meter modes. For DPT 20.105 they should check that one KNX point and one external point are created with matching config IDs.